The ladder recipe (item 65) currently asks for 7 planks (item 5) instead of 7 sticks (item 280). That is not how ladders are crafted, and it wastes planks. The recipe should require 7 sticks and still yield 3 ladders.

In the recipe registration, item 65 is registered as needing `new CraftIngredient(5, 7)` with `ResultSize(3)`. Item 5 is the plank, the same ingredient the stick recipe just above consumes (two planks for four sticks). So the ladder skips the stick step entirely, which is clearly a wrong item id. The fix is to change the ingredient id to 280, the stick id already used as a result a line earlier. The count of 7 and the result size of 3 stay as they are. The ladder entry still has no `Inventory()` or `Category(...)` calls, so how it is exposed should not change.

I only need to change the ingredient id. The surrounding recipes do not need restructuring. It is probably worth checking whether other code, such as recipe tables, localization or UI hints, lists the ladder's ingredients separately and would now disagree. A test should look up the recipe for item 65 and check that it takes exactly seven of item 280, no item 5, and produces three ladders.